In the character detail popup, the inventory list always pads itself to six slots when there are few items, because that floor is hardcoded. The floor should follow the popup's configured minimum item count, so changing that setting changes the padding with it.

Popup_CharacterDetail already compares m_MinItemCount against m_InvenList.Count in two places. When the inventory is smaller, it sets m_WrapContent.maxIndex to a literal 5, and ChangeCard blanks the rows past the data. That only works while m_MinItemCount happens to be 6. If the minimum is tuned, the condition and the index stop agreeing. A larger minimum would leave pooled cards without a slot, and a smaller one would still pad out to six. The fix is to derive the padded maxIndex as m_MinItemCount - 1 in both places. This keeps the comparison and the result tied to one value, and it matches how the weapon list panels handle the same floor.

The branch for larger inventories, Count - 1, stays as it is. The comment about six indices is now an example rather than a rule and probably needs rewording. A test should set m_MinItemCount to something other than 6, use a short inventory, and check that maxIndex equals m_MinItemCount - 1 on both the initial build and the refresh path.